Every sorter in the SortingAndFiltering namespace (subjects, users, teachers, and their log views) repeats the same long ternary to decide between starting an ordering and adding a secondary one. Each copy casts the query to an ordered queryable of its own element type. That makes the code hard to read, and any new column or sorter has to copy the pattern exactly and name the right type in the cast. We want a single shared way to express "order by this key, or add it as a further ordering if one already exists", so that every sorter reads the same and sorting results do not change.

Today, each Sort method loops over the requested column sorts with a `first` flag. On the first column it calls `query.AsQueryable().OrderBy` or `OrderByDescending`. On later columns it casts `query` to `IOrderedQueryable<T>` and calls `ThenBy` or `ThenByDescending`. The log variants also special-case `EditedOn` to sort on `p.Log.ActionDate`, and any direction other than Descending sorts ascending. None of that logic is wrong, but it is written out by hand in every branch and every file. The cast has to name the element type each time, for example `Subject`, `SubjectLogDataSet`, `Data.UserDataSet` or `Data.TeacherLogDataSet`, and that is easy to get wrong when copying.

I plan to add generic extension methods on `IQueryable<T>`, `OrderOrThenBy` and `OrderOrThenByDescending`, taking the key selector expression and the `first` flag. Every call site then becomes one short line and the type comes from inference. I considered keeping the query typed as `IOrderedQueryable` throughout, but the loop starts from an unordered query, so the cast, or a helper that hides it, is needed anyway. A helper keeps the cast in one place. The key selector must stay an `Expression<Func<T, TKey>>` so the query provider can still translate it. The helper's key type probably needs to be generic so it works with whatever `GetSortQuery` and `GetSortLogQuery` return.

Edge case: when `first` is false, the helper casts just as the old code did, so it depends on an earlier ordering having been applied. The loop guarantees that. I will update every sorter, including the ones in other files. Tests should check that single-column and multi-column sorts in both directions give the same order as before, and that `EditedOn` on log queries still sorts by action date.